The class browser tree never reflects edits to declarations that already exist. When a declaration changes after parsing, for example its signature or members, the node that shows it keeps the old data until the tree is rebuilt. Existing nodes should update in place when the parser reports a change, so the browser stays accurate while editing.

Each pass of the loop calls NanoPool.Instance.processDeclarations(parserTree) and gets back a NanoDelta. Right now I only act on delta.Added: for each added NanoContainer I look the node up by nc.Id with tv.Nodes.Find and handle it from there. The delta also carries a Changed collection, but nothing reads it. So a container whose content changes still has a node whose ParserTreeNode holds the old NanoContainer and shows stale text.

I'll walk delta.Changed before the Added loop. For each container I search by nc.Id with Find, which searches all child nodes. If there's a match, I set the new container on the first hit's NanoContainer and call Update() so the node redraws. When there's no match I skip it rather than add a node, because creating nodes is Added's job. The cast to ParserTreeNode assumes every node keyed by a container Id is one. I should check that this holds, and that Update() refreshes the label. A test should change a member's declaration and confirm the same node now shows the new content, with no duplicate node created.